Under Mono, wizard controls bound to calibration options do not reliably refresh when an option changes. Labels, check boxes, combo boxes, radio texts and script browse fields can show stale values. Some display-only bindings may also write a wrong or unparsable value back to the option. Every bound control should track its option's changes, and display-only bindings should never modify the option.

This unit link label binds Text to the option's DisplayUnitID, with mode Never. Its Format swaps the unit id for the symbol text. Mono's Binding only follows a source's "...Changed" event, not INotifyPropertyChanged. So the label works around this itself: it subscribes HandleOptionPropertyChanged, calls DataBindings[0].ReadValue() when DisplayUnitID changes, and unsubscribes in Unbind. Many other bindings in the wizard have no such workaround and go stale. Copying this handler everywhere would spread the same fragile code. Also, ReadValue on a two-way binding can make Mono write the control's property back while it pushes.

I'll use the shared helper instead. BindingHelper.Follow re-reads the binding on every PropertyChanged and forces the update mode to Never during the read. It unhooks itself once the control's DataBindings no longer holds that binding, so Unbind's DataBindings.Clear() is enough and the manual unsubscribe goes away. The mode Never gets a named constant, DisplayOnly, that records why it is needed. Any Format-converted binding, like this unit text, must never write back.

Re-reading on every property, not just DisplayUnitID, costs a little but is harmless. Tests should check that a unit change refreshes the label and the option is never written. They should also check that after Unbind, option changes no longer touch the label.